Both photo flows in PhotoManager, the album pick and the Camerist capture, each name "OnFinish" as their callback on the Android photo taker. That duplicated, hard-coded name drifts easily. The wanted outcome is that the flows work without PhotoManager naming the callback at every call site.

Right now both the album flow and the Camerist flow build an AndroidPhotoTaker, pass it the GameObject name, set the function name to the string "OnFinish", switch on background cut mode and start. The same literal sits in two places. It has to match a method on this component by name, and nothing checks it at compile time. I want to stop setting the function name here. The other option is to pull the string into a shared constant, but that still leaves every caller repeating the call.

Dropping the call only works if something else supplies the callback name. Probably the taker gets a default callback, or the Java side stops needing the name, and I still need to check that in the other files before relying on it. Whatever that default is must still reach the receiving method on this object, so I also need to look at how PhotoManager handles the result. A test should run both flows and confirm that the result still arrives on this GameObject.